Ricochet ammo (for example on the SteelAuger) and cluster rockets do nothing special today. A ricochet shot stops at its first target like any other bullet, and a rocket set to the cluster destroyed-effect gives only its single blast. What is wanted: a ricochet shot that hits an enemy should turn toward the nearest other living pawn on the same side within its ricochet radius, and keep flying while bounces remain. A cluster rocket should set off several extra explosions scattered around the impact point. These are designed weapon behaviours that players expect to work.

In Bullet, the Ricochet case of CheckBehaviour is an empty break, and RicochetTo, ForceStep and SpawnCluster have empty bodies. The hit handling then turns the collider off with collider.enabled = false even when a behaviour set bHasBehaviour and returned early. So a ricochet bullet could never hit again, and a cluster rocket goes off with only its normal explosion. To fix ricochet, the Ricochet case has to pick a next target. If the struck pawn is a player, it searches the player list; otherwise it searches the enemy list. It takes the nearest pawn that is not null, not the one just hit, Alive, and closer than ricochetRadius. It bounces only while ricochetCount > 0.

RicochetTo lowers the count and rotates the bullet on the Z axis toward the target. The bullet's forward is its local right, which ForceStep also uses to move it. It then resets _lifeSpan and marks the bullet active. The collider must stay on when a behaviour fired, so I set collider.enabled = bHasBehaviour instead of false. SpawnCluster moves the bullet to four random offsets of up to one unit along x and y from the origin, calls SpawnExplosionAndDamage at each, and puts the bullet back. I reuse the existing explosion path rather than building new explosion objects. A dead or missing pawn in the lists must be skipped, which the null and PawnState checks handle.

The test needs three enemies. Enemy 0 sits on the shot, enemy 1 is 3 units above it, and enemy 2 is 5 units to the side. The test should check that the first hit deals damage and the collider stays enabled. It should check that the shot now points up, toward the nearer enemy, and that it can then hurt enemy 1. For the rocket, it switches weapon 38's ammo to Cluster, fires, hits enemy 2, and expects five more ExplosionCollider objects: the four cluster blasts plus the normal one. It then restores the ammo setting so other tests are not affected.